When the golf sticks state is disabled, the lawn mover should not start walking while the cart is still playing its animation. It should hold its current pose until the cart's animation signals that it has ended, and only then play "Walking Anim" and start cutting. A cart with no Animator has nothing to wait for, so the mower should walk right away.

The lawn mover's coroutine already waits while `!_takeGolfSticksState.cartAnimator.isAnimatorNull`, then plays "Walking Anim" and calls `_triggerGrass._StartItem()`. But `CartAnimator` is only a bare public field. Nothing in it decides when the wait should end, so whether the mower blocks depends on whatever else writes that flag. I want the cart to own this. In `Awake` it sets the flag from whether it has an `Animator`, so a cart without one never blocks. An `OnAnimationEnd` animation event at the end of the cart's clip flips the flag and releases the mower. I prefer the event to polling the Animator's state or normalized time each frame, because the clip marks its own end and the mower side stays as it is. After the mower starts, the coroutine should also call `StartCartWalk(null)`. What that method does with a null argument still needs a look.

The test has to cover both cases. First, a cart with an Animator. Right after the sticks state is disabled and a frame passes, the mower must still be on "Root". After sending `OnAnimationEnd` to the cart and one more frame, it must be on "Walking Anim", with the trigger and moving tool active and the current cutting state set. Second, the test swaps in a `CartAnimator` that has no Animator, re-enables the sticks, restarts the point room state and disables the sticks again. That must reach "Walking Anim" with no animation event.